When a user asks for a Massman soil report before any Massman soil run exists, the "would you like to run" prompt appears only the first time. Answering Yes does nothing. The prompt should appear every time no run exists, and Yes should actually run the model so that a report can be produced.

Right now SoilReport_MassmanMess shows the prompt only when i == 0 and iS_MassRep == 0. After the first showing, the counter is incremented, so later clicks on _btReportSoil before a run get nothing. Whatever the user answers, the code then just returns, and Yes triggers no run. I plan to drop the iS_MassRep condition so the prompt depends only on whether a run exists. On Yes, I'll call _btSoilMassman_Click to open the Massman form and then its _bt_AxReset_Click to start the run. That second call means making _bt_AxReset_Click internal rather than private. Reusing the existing Start handler keeps its own guards in place: b_Running and Inp_Get() == 0. So if the moisture is out of limits, the run refuses to start and the form stays open for the user.

The test should cover three things. First, with moisture at 0.5, Yes produces the limits message ("0.001 to 0.25"), the Massman form stays visible, and no run happens. Second, after correcting the moisture to 0.1, the prompt appears again. Third, exactly one run happens, and the report contains "Deepest layer to 60 C:".